A few helper methods in the routing cluster controls use one-letter local names: R for a set or array being built and returned, and b for a flag. Anyone reading GetUniquePackedClusters, GetClusterColumnValues or the unassigned-row check in AssignSelectedToCluster has to work out what these hold before the logic makes sense. Please give these locals names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same, and no public surface should change.

Today GetUniquePackedClusters builds a HashSet<string> called R. It walks problem.PointTable, adds the packed cluster values for each row whose graphic is non-null and Visible, and returns the set. GetClusterColumnValues fills a string array, also called R, from the EditValue of each BarEditItem in variableItems. In AssignSelectedToCluster, a bool b is set to true and the loop breaks when any cluster value of a highlighted, visible row is null or whitespace. The overwrite prompt appears only when b is false. None of these names hint at meaning, and the nearby comments have to make up for that.

I'm renaming only locals: R becomes packedClusters in the first method and values in the second, and b becomes hasBlank. hasBlank reads correctly in the condition, so "if not hasBlank" means "the row is fully assigned", which matches the comment about prompting only for fully assigned rows. I'm leaving the comments and logic as they are. I'm also skipping the other short names nearby (cs, gA, drA, bi, iC, iA). Renaming those too would widen the change without adding much, and the request is about the opaque result and flag names.

The renamed identifiers are all method-local, so no other file needs to change. I still need to check that packedClusters, values and hasBlank don't shadow a field or another local in the same scope. No new test is needed. The existing behaviour of unique-cluster solving and the overwrite prompt should stay the same, and a compile plus the current tests should confirm that.